The Form 4568 user control still carries the SOLRATIX class-name prefix, and its context-menu wiring still points at OLT-prefixed handler names. Sibling forms such as 4580 and 4590 are being moved to a different naming scheme at the same time. If this form is not renamed with them, the project ends up with mixed prefixes, and any place that refers to the form or its handlers by the new names will not build. The form should follow the same naming as its siblings, and its menu items (reset, delete, help, override, undo override, save) should behave exactly as they do now.

The control is a partial class, SOLRATIXForm4568, deriving from UserControl. Its constructor builds a context menu and attaches six Click handlers to items looked up by key: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem and saveButtonToolStripMenuItem. These go to OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu and so on. The sibling forms are moving to OLTSTMIFormNNNN for the class and JALVOTIX…_ContextMenu for the handlers, so this form has to follow or the naming splits.

I'll rename the class and its constructor to OLTSTMIForm4568. I'll also point the six subscriptions at the JALVOTIX-prefixed handlers, keeping the same menu keys and suffixes, including the existing "DoOveride" spelling. Fixing that typo now would break the match with the handler names used elsewhere. Because the class is partial, every other part file, including the designer file, has to rename its declaration too. Any ComponentResourceManager(typeof(...)) call, any resx naming tied to the class, and any place that instantiates the form will need a look. The handler methods themselves are probably declared in another part of this class and must be renamed to match, otherwise the constructor won't compile.

One option would be to keep the old handler names and only rename the class. I'm not doing that, because the other forms already wire the JALVOTIX names and this form's handlers are meant to follow the same scheme. A test or manual check should confirm that the form constructs without error and that each of the six menu items still raises its handler. The save button produced by GenerateSaveButton should also still appear, and embedded resources should still resolve under the new type name.